When a game-start class or one of the cross-scene helper types is not in the build yet, startup half-runs. Some cross-scene objects get created and kept across scene loads, the "already created" flag is set, and a later attempt never creates the rest. The same missing name can also be logged and recorded more than once. If any required type is absent, nothing should be created, and each missing name should be reported once.

Right now the startup routine creates the cross-scene objects before it looks up the main class. It sets crossSceneMade to true first, then walks CrossScene, and returns as soon as Find fails. Any placeholders made before that point stay alive through DontDestroyOnLoad, and because the flag is already set, a later call skips the rest. Even when every cross-scene type resolves, a missing className only shows up after those objects exist. Find also prints to the console and appends to missing on every miss, so repeated calls pile up duplicate entries.

I want to resolve everything before creating anything. I'll look up className, then map CrossScene through Find only when crossSceneMade is false, and return if missing has any entries. Only after that do I set the flag and create the placeholders. Counting missing, rather than checking each lookup for null, reports every absent name in one pass instead of stopping at the first one. Since missing is checked as a whole, anything recorded earlier also blocks creation. Find skips a name already in missing and no longer writes to the console, so reporting probably relies on whatever reads missing. That is worth a check. Select needs System.Linq, so I need to confirm that using is present. A test should pin down that an absent cross-scene type or main class leaves no placeholders and the flag false, and that a name missed twice appears once.